The code that picks a pre-processing stage executor uses names that mislead. The lookup helper is called tryGetWorker, yet it follows no try-pattern: it returns the worker name, or null when no page has the stage. The logger wrapper is called scopedLogger, yet it is only a resolution parameter. Rename both so they say what they are, and leave behaviour unchanged.

Today `For` awaits `tryGetWorker(stageId)`, which returns a `Task<string?>`. It searches the pre-processors of every indexing page and takes the first stage whose id matches. A switch on the worker string then resolves `FileConversionStageExecutor`, `PriraTorPreProcessingStageExecutor` or `OcrStageExecutor` from `_scope`. Each is resolved with a `TypedParameter` that wraps the `ILogger`. A null or unknown worker falls through to a warning and an `InvalidOperationException`. The "try" prefix suggests an out parameter or a bool result, and neither exists, so `getWorker` is the more honest name. The local `scopedLogger` holds a `TypedParameter`, not a logger, so `loggerParameter` says what it is. I considered also changing the helper to return a bool plus the worker. That would widen the change for no gain, because the null case already ends up in the same throw.

This is a pure rename inside the class. The helper is private, so probably nothing else calls it, though a quick search is cheap. The same naming cleanup is happening in nearby handlers and controllers. The rest of the method stays as it is: the switch cases, the log messages and the exception text. Existing tests should still pass untouched. If any exist, they should pin down that each known worker string resolves the matching executor type, and that a stage found on no page, or with an unrecognised worker, still throws `InvalidOperationException`.